When several children of a car model's parent transform share the requested name, or a matching child sits right before another child, SetChildren skips the child that follows a moved one. That child is neither mounted nor hidden. Every child should be visited so the mount and visibility end up correct.

SetChildren walks the parent's children by index. When a child's name matches, it activates the child, reparents it to target with SetParent, and zeroes its local position and rotation. The others are hidden. Reparenting removes the child from parent, so every later sibling shifts down one index. The loop then increments i, which jumps over the sibling that just slid into the current slot. That sibling is never processed: it stays in whatever active state it had, and if it also matches, it never reaches the mount. The doc comment even calls this skip out as a known behaviour.

The smallest fix is to step i back right after SetParent, so the next iteration looks at the same index again. Iterating backwards would also work, but it changes visiting order, and the method returns the last child visited. Stepping back keeps the forward order and that return value the same. I'll update the comment to match. A test should pin two adjacent matches both ending up under target, and a non-match directly after a match being hidden.